Several menu commands do nothing when clicked: inventory aging, change code, customer definitions, zip codes, inventory enquiry, currency and video. Users expect each one to open its screen, the way the other menu items already do. Without this, those features can't be reached from the menu.

The CommandOpensItsScreen theory already maps menu item names to the screen each should open, for example "ito" to FrmPurchaseCC and "ivd" to FrmSalesCC. Seven items have no such entry: bbiInventoryAging, itc, iwr, iww, iyf, jbs and jay. Their click handlers probably aren't wired to open FrmInventoryAging, FrmFileChangeCode, FrmCustomerDef, FrmZipCode, FrmInventoryEQ, FrmCurrency and FrmVideo. The names like "iwr" are unclear to me, so I have to take each item-to-form pairing from the menu definitions rather than guess from the names.

I'll wire each item through whatever mechanism the existing commands use, not a separate one-off path, so the test's capture of the opened screens keeps working. Then I'll add one InlineData row per pair to the existing theory. That pins down that each item opens exactly its own screen. I'll also check that none of the seven shares a handler with another item.